The shared enum definitions have been reorganized. The game mode for playing levels is now `Normal` instead of `Level`, and the stone's operation codes now live in a move-type enum with new member names. `GameModelController` still uses the old names, so the project no longer builds. It needs to work against the new definitions and behave exactly as before. In level play it should still pick and reset the level controller. Each operation code from the stone should still move, turn or pick up the character.

`GameModelController` checks `MD.gameModel == AllEnum.GameModel.Level` in two places: in `InitGameLevel` to fetch the level controller, and in `Reset` to call `SetGameLevel(MD.gameLevelIndex)`. The operation dispatch switches on an int and matches it against `(int)AllEnum.GameMessageType` members. The three `GoStraight` variants all go to `CharacterGoStraight`. `GoLeft` and `GoRight` go to the turns, and `Pickup` goes to `CharacterPickUp`. `AllEnum` is now used as a type with nested enums, which is why other files switch to `using static AllEnum`. The old member names are gone, so this file has to follow the rename. The mode becomes `GameModel.Normal`. The moves become `GameMoveType.Go_Straight_Color1/2/3`, `Go_Left`, `Go_Right` and `Go_PickUp`. The three colour variants keep mapping to the same straight move.

I could keep aliases for the old names instead, but that would leave two vocabularies for one concept. Renaming at the call sites is cleaner.

The real risk is numeric. The switch compares raw ints that come from the stone through `MD.finalOperations`. The new move-type values must therefore equal the codes the stone sends, which the message tests treat as 3 through 8. I still need to check the enum's values against that. A test should feed each code and confirm it reaches the intended character action, and should confirm that `Normal` mode still selects and resets the level controller.